Combat levels don't run. Nothing advances a level frame by frame, so the back key is ignored. The level-up banner and the charge unlock tip never appear, and the block tutorial's button lock is never applied. Level timers and the wave countdown never tick, arena boss rush never offers its time-up window, and a cleared level is never won. A few calls in the wave, dragon and boss rush code also use camera-priority, action-flag and player-state names that don't match what the rest of the class uses, which breaks the build. Levels need to play through to a result again.

The class already has the pieces a level needs: updateInput, RunSpawnEnemyRule, HandleTimer, UpdateTimerHUD, CheckTutorialBlock, showTimeUpWindow and doAddBossRushTime. It also has flags such as _showLevelUpEffect and _showChargeUnlock, and now MissionFinished in another part of the partial class. Nothing calls any of them each frame, so the level never moves. I'll add a per-frame driver that calls them in a fixed order. Input goes first and runs even before the level starts. Everything else stops while _isLevelStart is false or _isOver is true.

The timers loop over _timers. Entries at zero or below are skipped. Running ones count down by Time.deltaTime. When one reaches zero it is clamped to 0 and handed to HandleTimer; otherwise its HUD is refreshed. All of this is skipped while _pauseTimer is set. HandleTimer can end the mission, so I check _isOver again right after the loop rather than carry on into spawning. _nextWaveWaitingTime counts down while it is not negative. Dragon levels are driven by the dragon itself through SpawnDragonWaveEnemys and DragonWaveClear, so RunSpawnEnemyRule runs only on other levels. On arena levels, a finished boss rush timer shows the time-up window. Once that window is up and the extra time has been paid, by either player, doAddBossRushTime continues the round.

The win check is the part that needs care. I could end the level from the enemy-death path. But bosses are not counted in _curWaveEnemyCount, and a wave's enemies appear up to 3 s after the wave is spawned. A death-driven check would miss boss kills, or could fire in the gap before the enemies show up. So I poll instead. The level is won when _nextWaveId has reached the last wave, _curWaveEnemyCount is zero, _enemys is empty, and more than 3 s of real time have passed since _lastWaveTime. The last wave is _waveGroup.Length for a normal map, ArenaWavesMaxCount in the arena, and 5 on dragon levels, where the dragon's final landing comes after the fourth wave. PvP returns before the check because duels end by rounds. Only the side that spawns enemies decides the win: single play, or the server/host under either network stack. It calls MissionFinished(true, true) so the other players follow. MissionFinished guards itself with _missionFinishInvoked, and it sets _isOver, so the following frames return early.

The build breaks are separate. ChangeCameraState is called with CAMERA_PRIORITY.ABOVE_NORMAL in the spawn and dragon-landing paths. I'll pass the plain priority 2 there, since the method probably takes an int priority; I still need to confirm its signature. doAddBossRushTime clears IWarriorAction.BROADCAST_PAIR. Elsewhere in the class, action flags go through SetActionSwitchFlag and ClearActionSwitchFlag as (int)EW_ACTION_SWITCH_FLAG values. The flag meant here is probably the input lock set when the time-up window opens, so it becomes (int)EW_ACTION_SWITCH_FLAG.CANT_ACCEPT_INPUT. I should check where that window sets it. The resurge check compares CurrentState with WarriorState.BASE_DEAD, which becomes (int)EW_STATE_LIST.STATE_DIE. Other parts of the class are getting the same kind of name fixes for game mode, PvP mode and trigger state.

Tests should cover these cases:
- A solo level is won only after the last wave is out, no counted or live enemies remain, and 3 s have passed.
- A client never triggers the win, and PvP never reaches the check.
- Paused timers hold their value, and a timer reaching zero calls HandleTimer exactly once.
- Dragon levels never run the trigger spawn rule.
- In the arena, the time-up window appears when the boss rush timer finishes, and paying for time resumes the round with player input unlocked.
- A dead player gets the resurge window after that.